The async view methods that call the vROps REST API all end in the same way. They convert the schema response into a view object, store it in a throwaway local such as result or __viewResult, and then return that local on the next line. Across many methods, this two-step ending is noise that makes the files longer and harder to scan. Readers have to check each time that nothing happens between the assignment and the return. I'd like these methods to return the converted view directly, with no change in behaviour, routes, arguments or overloads.

In this file, every method follows the same shape. It builds query or template arguments, takes this.Client into a local client, and awaits ExchangeForMessageAsync with a route, an HTTP method, an optional body and the arguments. Some calls pass a cancellationToken and some do not. The method then calls FromSchemaObject with a target view type, such as Alerts, AlertTypes, Alert or SuperMetrics, stores the result in a local named result, and returns it on the next line. Nothing reads or changes result between those two statements, so the local does no work. The same pattern shows up in sibling view files. One uses a local result built around an inline await, with a blank line before the return. Another uses __viewResult after a __schemaResult.

My plan is to collapse each assignment-plus-return into a single return of the FromSchemaObject call. I'll keep the generic type argument and the client and response arguments exactly as they are. I'm deliberately leaving the response local alone. It holds the awaited exchange result and is preceded by explanatory comments in several methods. Folding the await into the return as well would make these lines very long and push the comments away from the call they describe. The maintenance-schedule file already has the exchange inlined, so there the change is only the return itself. I also won't rename client or the double-underscore locals, and I won't restructure the uriVars or urlArgs setup. That would widen the change beyond its purpose and make the paired cancellable and non-cancellable overloads harder to compare.

On behaviour, returning the expression directly from an async method is equivalent to assigning it and then returning the local. The value is the same and any exception comes from the same call. The type is unchanged too, because the explicit generic argument fixes what FromSchemaObject returns. In the sibling file that declared __viewResult with an explicit type such as AlertDefinitions or TaskStatuses, that declared type matched the generic argument, so dropping the declaration cannot change the return type. Cancellation is untouched because the token is still passed to ExchangeForMessageAsync wherever it was before. The comments about the token being passed through, and about the non-cancellable overloads, stay accurate.

One edge case I need to watch is the paired overloads. The comments say routes, methods and body conversions must stay in step. I have to apply the same edit to both members of each pair, like the two ./api/alerts/query POSTs and the two ./api/alerts action POSTs, so they still read identically apart from the token. Another is the GetAsync overload for ./api/supermetrics, which is told apart from the single-alert GetAsync only by its parameter types. The edit doesn't touch signatures, so overload resolution is unaffected.

Other files need the same treatment for consistency: the maintenance schedules and symptom definitions view, and the alert definitions and tasks view. After that, I should search the other view classes for leftover assign-then-return endings, so the style doesn't stay half-applied.

This is a pure refactor, so tests should pin down that nothing observable moves. For a representative method in each file, a test against a stubbed client should confirm the request goes to the same route with the same HTTP method and query or template arguments. It should check that the returned object is the view type produced from the stubbed schema response and is bound to the same client. The cancellable overloads should still forward the caller's token, which a test can check by cancelling before the exchange completes.